The weapons and enemies test classes each carry their own copy of the frame-stepping loop and their own running clock, separate from the clock the shared game fixture already keeps. Stepping play should come from one place on the shared fixture, so the tests agree on game time and stop duplicating logic.

Right now WeaponsTests keeps a static one-sixtieth-second Frame and a private total TimeSpan. Its Step loop advances total, builds a GameTime, and calls Timer.Update, Node.UpdateNodes and Node.RemoveDead. EnemiesTests has the same code. The GameFixture both classes receive already has its own total, which its Tick method advances while driving ScreenManager. That leaves three clocks that can drift apart. A test that mixes Tick with Step would hand Timer and the nodes a total time that goes backwards or jumps.

I'll move the frame constant and the stepping loop into the fixture, as a Step method next to Tick. Both then advance the same total, and Tick can use the shared Frame too. I'm keeping each test class's Step as a thin wrapper so the call sites stay the same. The fixture's Step has to be called from inside Run, as the rest of the fixture's work is. The existing weapon tests should pass unchanged, which shows the timing is the same.